When any connection option, such as the database name, host or password, contains ';', '=' or quotes, the connection string is built wrong. The value gets split or misread, so the provider connects to the wrong database or fails. Each option value should reach the server whole, exactly as given. The same holds for the sibling provider, which builds its string the same way.

Right now the `append` lambda in the connect routine writes each option with `AppendFormat(PATTERN_PARAMETER, GetParameterName(p), v)`. The value goes in raw. A database name like "pt_test;x=abc" therefore ends the Database entry at the semicolon and adds a stray "x" key. I could escape the characters by hand, but the quoting rules for connection strings (which quote to use and how to double embedded quotes) are easy to get wrong. `DbConnectionStringBuilder.AppendKeyValuePair` already applies them. So each pair goes through that call on `v.ToString()`, followed by a ';' separator, since the helper adds one only before a pair, not after it. Null values are still skipped. Ints like the port pass through as plain text. While I'm in this file, the null-checked event raises for `ConnectChanged` and `BeforeConnect` become `?.Invoke`. That reads the delegate once and gives the same behaviour with less code.

The other provider's `addpart` needs the same fix, and its `preexec`/`postexec` raises should copy the delegate to a local first. For tests, I want a database whose name holds ';' and '='. The test should create it, open a fresh provider with that `Database` option, and check that `current_database()` returns the name unchanged.